Saving a mesh as ASCII STL on a machine whose culture uses a decimal comma (for example de-DE) writes numbers like "0,5". Other STL tools reject these, and our own reader mis-parses them. Output should always use dot decimals, and reading back should round-trip, whatever the thread culture.

The ASCII writer builds each "facet normal" and "vertex" line from tri.n, p1, p2 and p3 with a plain ToString() on each component. That format follows the thread culture, and the existing comment says so outright. So a comma-decimal culture puts commas in the file. On the read side, facets go through Vector3f.Parse and vertices through Point3f.Parse on the split tokens. Those probably also parse by the current culture, which I still need to check. Fixing only the writer would leave dot-decimal files from elsewhere mis-read under de-DE. I'll format every component with CultureInfo.InvariantCulture. On reading, I'll build Vector3f and Point3f directly from float.Parse with the invariant culture. I won't change the shared Parse helpers, since other callers may want culture-aware parsing. The misleading comment gets replaced too.

The test extends the existing STL round-trip test. It switches the thread culture to de-DE inside try/finally so later tests aren't affected. It writes a mesh with 0.5 and 1.5 coordinates and asserts the file contains "vertex 0.5 0 0". It then asserts that reading back gives equal triangles.